The checks that gate the new-version prompt and the background version check on user rights use a short `User.UsrPrawa` reference. That reference is probably ambiguous or no longer resolves now that more code sits in the project. It should resolve unambiguously, and both checks should keep working exactly as before.

Inside namespace SytaVo, the new-version panel calls PS_Usr.Prawo with User.UsrPrawa.Uprawnienie.AdministracjaAktualizacjaRun. A user with that right gets the OK button and an install handler. Everyone else sees only a message and can close the panel. The startup code does the same with AdministracjaAktualizacjaInfo before it starts WersjaCheckWorker. The bare "User" is looked up through the enclosing namespaces and usings. With the new list forms and other code now in the project, that name is probably reachable from more than one place, so the short form is fragile or ambiguous.

I'll qualify the reference as SQL.User.UsrPrawa. From within SytaVo that resolves to the SQL namespace's User, and the permission and enum values stay the same. I'd rather not add "using SytaVo.SQL" here, because that could pull in more clashing names. A per-file alias would just add noise. The startup check needs the identical change. Any other bare User.UsrPrawa uses still need a look.

A test should confirm three things:
- The project builds.
- The OK button and install handler appear only for users with AdministracjaAktualizacjaRun.
- The version check runs only for users with AdministracjaAktualizacjaInfo.